In the instance-reading code, and in several neighbouring implementation classes, explicit casts remain where the expression already has the target type. The clearest cases are the parent child-element map and the tuple context info lookup. These casts are noise, and they make readers hunt for a conversion that does not happen. The code should read without them and behave exactly as it does today.

When choosing parentElementsMap, the code casts parentTuple.ChildElementsMap to IDictionary<string, DRADATIXElement> before falling back to rootElementsMap. Later it casts the result of tupleContextInfoMap[topLevelParentTupleElementUniqueID] to TupleContextInfo. A comment there claims the cast is needed because a missing key yields null. That is misleading. The null comes from the map's lookup itself, and a cast to a reference type would not change it. I'm assuming both expressions are already statically typed as the cast targets. That follows from the sibling cleanups elsewhere that drop the same kind of cast, but I still need to confirm that ChildElementsMap and tupleContextInfoMap are declared with those exact types. If they are, dropping the casts leaves behaviour unchanged. I'll keep the comment's point about null starting a new entry and drop only the false claim about the cast.

The same cleanup applies in the other implementation files. There, arguments such as new DRADATIXDimensionDomainImpl(...), dimensionalTaxonomy, result and new DRADATIXMeasureImpl(...) carry redundant casts. In the unit file, the double cast through object becomes a direct cast to DRADATIXUnitImpl. That cast is still real and can still throw InvalidCastException, as the comment already says. The requirement is simply that everything compiles and that existing tests pass with no change in output.